Several all-player helpers in PlayerManagerScript loop over teams and players with the bare numbers 2 and 11 written into each loop: the in-game on/off toggles, the AI reset and AI-off variants, the kick-disable setter and the automatic kick-skill update. The roster sizes are therefore repeated in many places, and a change to team or squad size would need every copy found by hand; a missed one would silently skip players or index out of range. These loops should take their bounds from the class's named team and per-team player counts. Behaviour for the current 2-team, 11-player setup must not change.

Each of these methods walks a two-level loop, team index from 0 while below 2 and player index from 0 while below 11, reads PlayerScrs[tm,pl], skips null slots, and calls one per-player method: InGameOff work, InGameOn, AICommanderEnd for the reset, AIOff_On, AIOff_CtrlTr_On or AIOff_Off. ToAllPl_SetKickDisable uses the same bounds but forwards each pair to ToPl_SetKickDisable instead of touching the array itself. UpdateAutoSkillInfo has only the team loop, indexing teamAutoActionSkillDisableBallKeep by team and skipping a team when that flag is set and IsBallKeepPlayer() is false.

The need is upkeep, not a fault at today's sizes. The literals are a second copy of the roster shape, apart from whatever sized PlayerScrs and the per-team arrays. If the two ever drift, these helpers either leave players out of a broadcast, so one player keeps running AI after a global AI-off, or run past the end of an array. The stadium code is getting the same treatment, with the present-board distance taken from PRESENT_BOARD_OFFSET instead of a loose 7, so this fits a wider cleanup of magic numbers.

I'll use TEAM_NUM and TEAM_PLAYER_NUM for the bounds. Before relying on them I need to check that both are declared and reachable from these methods, and that they are 2 and 11, so the loops keep exactly their present range. I considered bounding the loops with PlayerScrs.GetLength(0) and GetLength(1), which ties them to the array itself. But ToAllPl_SetKickDisable never reads PlayerScrs, and UpdateAutoSkillInfo bounds an index into teamAutoActionSkillDisableBallKeep, so the array's length isn't the right source there. One named count used the same way everywhere reads more evenly and matches how the team and player dimensions are meant.

Edge cases are few, because the loop bodies don't change. The null checks on pScr stay, so empty slots are still skipped. The inner loop in the InGameOff method that runs while i is below 5 counts something else whose meaning is unclear, so I leave it alone rather than guess at a name. The team loop in UpdateAutoSkillInfo now depends on teamAutoActionSkillDisableBallKeep having at least TEAM_NUM entries. That holds when the count is 2, but it should be checked if that array is sized some other way.

Other loops in this class, beyond the ones I'm touching, may still use bare 2 and 11 for the same dimensions. It is worth searching the file, and probably the callers of ToPl_SetKickDisable, for more hard-coded bounds so one doesn't survive and drift later. I'll keep the rest of each method as it is so this stays a plain rename of the bounds with no change in behaviour.

For a test, I want to confirm the behaviour is identical. With a full 2-by-11 grid of players, each broadcast method should reach every player exactly once. With some slots null, those slots should be skipped without error. ToAllPl_SetKickDisable should forward every team and player pair, and UpdateAutoSkillInfo should still skip a team only when its ball-keep flag is set and nobody holds the ball. A check that the two counts equal the PlayerScrs dimensions would catch a later mismatch early.